When a unit is saved without an id, it is matched by unit number alone. This means it can overwrite a unit of another service that has the same number. Saving should only change the unit inside the selected service. A failed save should tell the user why it failed instead of going silent.

Right now the save builds a single key. If tbEinheitNummer.Tag holds a positive id, the row is matched by "id". Otherwise it is matched by "nummer" with the text of tbEinheitNummer. Unit numbers are probably only unique within one service, so the number branch can hit a leistungseinheit row that belongs to a different service. On top of that, the result of m_db.update is thrown away, so the user never learns that a save failed.

I will make the key array hold two entries. In the number branch I add a second key on "leistungid" with ls.Id, which narrows the match to the selected service. The id branch leaves the second slot null, so I still need to check that m_db.update skips null entries in arrKey. If it does not, I should size the array per branch instead. I will also show m_db.getLastError() in a MessageBox when update returns false.

A test should check three things. Two services each have a unit with the same number, and saving one by number leaves the other untouched. Saving by id still works. A failed update shows the error message.